On Mono, a read-only masked text box in the input panel can still be edited: Delete, Backspace and typed characters change its contents. A read-only field must stay unchanged on every runtime, as it already does on .NET Framework, so users cannot alter values they should only see.

Today MaskHostTextBox forwards OnKeyDown and OnKeyPress to the owning MaskedTextBoxElement through OnKeyDown2 and OnKeyPress2, then calls the base handlers. OnKeyDown only suppresses Tab and Shift+Tab. On .NET Framework the base MaskedTextBox respects ReadOnly. Mono's implementation evidently does not: its OnKeyDown deletes on the Delete key, and its OnKeyPress inserts typed characters and handles Backspace even when ReadOnly is set. So the edits come from the base class, and the fix has to stop keys before they reach it, only on Mono.

I detect Mono once, in a static readonly field set by checking whether Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays exactly as it is. In OnKeyDown, when the box is ReadOnly and the key is Delete, I set Handled and SuppressKeyPress. In OnKeyPress, when it is ReadOnly, I return before calling base. The owner's handlers still run first, so element-level events still fire. Navigation keys must keep working in a read-only box. A test on Mono should check that Delete, Backspace and a typed character leave a read-only box's text unchanged.